RegexMatcher is hard to read because its public methods use one-letter parameter names (x, r, a) and terse local names, and the MatchSet method names it relies on are unclear. I want clearer names throughout, with matching and replacement behaving exactly as they do today.

Today Match(x) wraps Regex.Matches over the stored pattern and options in a MatchSet. ReplaceMatches(x, r, a) builds a fresh RegexMatcher from r. Per the comment, its flags are 0, so matching is case-sensitive with no line options. It returns x untouched when HasMatch() is false, and otherwise returns ReplaceAll(a). Nothing is wrong with that logic. The problem is that a reader has to work out which string is the input, which is the pattern and which is the replacement. I'll rename them to input, pattern and replacement, and rename the locals to regex and matches. Naming the static method's parameter pattern is fine, because a static method has no this and can't confuse it with the instance field.

I'm also moving to clearer MatchSet method names, Success and ReplaceWith. That means MatchSet itself and every other caller of HasMatch or ReplaceAll need updating too. In C#, parameter names are visible to named-argument callers, so I need to check for calls written like x: and update them. A test should confirm that a non-matching pattern returns the input unchanged, that every match is replaced, and that matching stays case-sensitive.